The connections manager no longer matches the shared definitions it depends on. It still uses older enum member names for disconnect reasons, bus variable modes, connection states, media types and adapter link states. It imports namespaces it does not need and keeps a block of private client-to-engine event classes for operations that are leaving the IConnectionsManager interface. The file should build against the current names, with the same meaning as before. Adapter setup, logoff disconnects, refresh of already-connected networks and the startup venue bus variables should all keep working.

Right now the class sets its disconnect-reason sentinel to EnumDisconnectReason.Total_EnumDisconnectReasons. On logoff it records BeforeLogOff and disconnects with that reason. It creates the venue bus variables with EnumVarMode.Create. It uses ConnectionState.UNDEFINED as the "nothing going on" value in four places: the refresh filter, the consent-reset check and the default in both GetAdapterConnectionState overloads. Its media switch branches on WIRELESSLAN, ETHERNET, MB and RAS, and it checks EnumAdapterLinkState.Connected before reading the SSID. The other files I am touching already use the newer names: EnumVarMode.System, ConnectionState.Connected and LinkConnected, EnumMediaType.WiFi, Ethernet and MobileData, EnumAdapterLinkState.LinkDown. So the shared enums have probably moved on, and this file is simply stale.

The fix is mostly a rename, but each rename has to keep its meaning. The sentinel becomes EnumDisconnectReason.NONE, and I update its doc comment to match. The logoff reason becomes WINDOWS_LOGOFF, used both for the recorded reason and for the call to connectionHelper.Disconnect. The bus variables switch to EnumVarMode.System, the same mode the inherited-connection variable uses elsewhere. In the media switch, WiFi replaces WIRELESSLAN, Ethernet replaces ETHERNET, MobileData replaces MB, and Dial replaces RAS for the DSL branch. The MobileData name also applies to the troubleshooting log branch near the end. LinkUp replaces Connected for the "already linked" SSID read. I am keeping each branch body as it is. The state machine types and the "as" casts stay the same, including the null Wi-Fi adapter that reaches the state machine constructor.

The ConnectionState mapping needs the most care. UNDEFINED maps to Disconnected. The refresh loop now skips networks whose state is Disconnected, and it refreshes every other network as before. The consent reset still fires only when the helper-level state is that value and the status is CONNECTING_WAITING_USER_CONSENT. Then it falls back to DISCONNECTED. Both GetAdapterConnectionState overloads start from Disconnected, so a missing helper or a name mismatch still gives the same "not connected" answer the callers already expect. I considered keeping a separate "undefined" value, but the other files give no hint that such a value exists any more. Using Disconnected for every one of those checks keeps them consistent with each other.

The private event classes at the bottom all derive from _AbstractClientToEngineEvent and back operations such as AutoConnect, Connect, Disconnect, UserInputProvided and TestConnectionQuality. Those operations are leaving IConnectionsManager, which is becoming a partial interface. So these classes go too, rather than staying behind with no use. One of them needs EnumWlanInputRequestType, and that is probably part of why several using directives were still here. I am dropping the usings for the logger, TestUtilHelper, ADK, CBLStructs, the Wi-Fi ADK events, AddOnConnect, NetworkInformer, VenueDiscovery, WiFi.Structs, WLANAuthenticationFramework, AmIOnApp and the AdapterStates alias. The compiler will show me if any of them is still needed.

Outside this file, the callers of the removed interface members still need a look, since they have to reach those operations some other way now. The partial interface's other half also needs checking, to confirm it declares what the engine still calls.

A test should check these points. Logoff records and passes WINDOWS_LOGOFF. Refresh ignores Disconnected networks and still resets a helper stuck waiting for consent. Each media type builds the right state machine. A Wi-Fi adapter that is already LinkUp gets its SSID as the network name, and an empty SSID leaves the name unset. GetAdapterConnectionState returns Disconnected for an unknown adapter.